When pipe selection is applied to valve criticality isolation and exactly one pipe is selected, the selection is ignored and every pipe is evaluated. A single selected pipe should limit evaluation to that pipe and its split pieces, just as a multi-pipe selection limits it.

In ValveCriticalityExecutionService, when IsolationApplyPipeSelection is set, the code reads the selection from ModelWrapper.GetSelectionIDListAsync(5). It only uses that list if it holds more than one ID. It then widens each ID to itself plus its "_PART2" and "_PART3" pieces. The `Count > 1` check is an off-by-one: a selection of a single pipe falls through, and the run acts as if nothing were selected. The fix is to treat any non-empty list as a real selection. Null and empty lists should still mean "no filter".

In the test I will reuse the existing model after the full run. I select only P2 on the Pipes layer and turn on IsolationApplyPipeSelection. Then I assert that the evaluated IDs are exactly P2 and P2_PART2. That pins both the single-item case and the split-piece widening. It also shows that P1 is now left out.